The frontend database settings dialogs refer to the three frontend database modes by different, inconsistent names. One dialog calls them Productive, Archive and ProductiveAndArchive; another calls them ProductiveDatabaseOnly, ArchivesOnly and DistributedMode. Readers have to translate between vocabularies, and "DistributedMode" in particular says nothing about what the frontend actually connects to. The modes should have one set of names that states plainly what the frontend uses: the productive database, the archives, or both. Every place that reads or sets the mode should use those names, with no change in dialog behaviour.

This dialog keeps a `_frontendDatabaseMode` field and uses it in several places. A switch sets the two checkboxes, `_checkBoxUseProductiveDatabase` and `_checkBoxUseArchives`, from it. The save path decides whether archive and productive server checks are needed. The change-detection path compares against `globalConfiguration.FrontendDatabaseMode` and the stored database infos. The checkbox handler derives the mode back from the two checkboxes. The last spot enables or disables the productive and archive controls, including `_buttonRefreshDatabaseNames`. Here it uses the names Productive, Archive and ProductiveAndArchive. The sibling dialog expresses the same logic with ProductiveDatabaseOnly, ArchivesOnly and DistributedMode.

The problem is naming, not logic. Both dialogs mean the same three states, but nothing in the names ties them together. DistributedMode hides that it simply means "productive database and archives". I want one vocabulary that reads as a statement about the frontend: FrontEndUsesProductiveDatabase, FrontEndUsesArchives and FrontEndUsesProductiveDatabaseAndArchives. They are long, but each comparison such as "mode is FrontEndUsesArchives or FrontEndUsesProductiveDatabaseAndArchives" now reads exactly like the rule it enforces.

I could keep the old members as obsolete aliases with the same underlying values and migrate gradually. That would leave two or three spellings in the codebase, which is the confusion I am trying to remove. So I rename outright and update every reference in one go. In this file that means the initial switch, the two save-path conditions, the two change-detection conditions, the checkbox-to-mode mapping, and the two enable flags. The sibling dialog needs the same treatment. The enum definition and any other users, such as the global configuration and whatever loads or writes it, are probably in the further files and still need a look.

The main risk is persistence. If `FrontendDatabaseMode` is stored in the global configuration by member name rather than by numeric value, a rename would stop existing configurations from loading. I need to check how the configuration serializes the mode before relying on this being a pure rename. If it stores names, the loader needs a mapping from the old spellings, or the numeric values must be kept stable and used. The comparison with `Equals` against the configuration value is unaffected by names as long as both sides use the same enum type.

Behaviour must not shift while I touch these lines. Productive-only checks only the productive box. Archives-only checks only the archive box. The combined mode checks both. The enable logic must still group the combined mode with each single mode. The branch where neither checkbox is checked, and the switch's remaining cases, keep whatever they do now. I am not touching them beyond what a name change requires.

A test should pin down the round trip between checkboxes and mode. For each of the three modes, setting the mode should produce the expected checkbox states. Each checkbox combination with at least one box checked should yield the matching mode. A second check should assert which control groups are enabled per mode, especially that the refresh button follows the archive group. If the configuration is serialized, a test that loads a configuration saved with the existing encoding would show that the rename keeps old settings readable.